In the install path of the Reflection code, the local holding the newly inserted LoadableType is misspelled as "objNewLoable". It is used in the Load, logging and Install calls. The name should be spelled correctly so the code reads cleanly and can be searched for reliably. Behaviour should not change.

After collLoadableTypes.Update(), the code takes collLoadableTypes.LastInserted.Value into a local called objNewLoable. It passes that local to TypeManager.Load with false, logs "Calling Install on {0}" with it, and then calls objLoadable.Install with it before transaction.Commit(). The name is missing a "d". That makes it awkward to search for "NewLoadable" and looks sloppy next to objLoadable and the ILoadable type.

The fix is just renaming the local to objNewLoadable at its declaration and at its three uses. The local is scoped to this block, so nothing outside it depends on the name. No other files need touching. The order of Update, Load, Install and Commit stays exactly as it is, and so does the transaction behaviour the comments describe. The log message text is unchanged too. No new test is needed. The existing install tests should pass unchanged, and a compile is enough to confirm no use of the old name remains.